Looking up a civilization's battle soldier strengthen entries for one civilization and age corrupts the data for everyone else. The effect rate is written onto the shared cached rows. A later lookup for another civilization or age overwrites the rate, and results already handed out silently change to the new value. Each lookup should return entries carrying its own civilization and age's rate. Earlier results and the cache should stay untouched.

Both GetCivilizationBattleSoldierStrengthenMaster and GetAllCivilizationBattleSoldierStrengthenMaster take the effect masters, which come from a cached array, and assign effAllMaster.effect_rate directly onto each one before adding it to the result list. The cached rows and the returned objects are the same instances. Because of that, the rate is global mutable state. Whichever civilization and age was looked up most recently wins, and anyone still holding an earlier list sees the rate change under them. The existing doc comments even describe this behaviour.

I could clone the cache on every read or stop caching. But the smallest correct fix is to leave the cache alone and build a fresh CivilizationBattleSoldierStrengthenMaster for each result. The new object copies effect_id, soldier_category and ability_type from the cached row and takes the rate from effAllMaster. This relies on the type having a constructor that accepts those four values in that order. It also relies on those being all its fields. If the class carries anything more, that field would be lost in the copy, so I still need to check the class definition. The same edit applies to both methods, and the doc comments should be rewritten to say copies are returned.

A test should fetch results for one civilization and age, then for a different civilization or age whose effect_rate differs. It should assert that the first result still carries its original rate. It should also check that a repeated lookup for the first pair returns the same rate as before.